When a calculation is printed, an item whose first discount cannot be read comes out with a net price of 0 instead of its undiscounted invoice price. The print also leaves a database connection open each time. The printout should show correct net prices, and printing should not leak connections.

For each item row, the print code sets ucena to 0 and then applies rabat1, rabat2 and rabat3 one after another. Each step compounds and sits in its own try. The reset to 0 was meant to stop the previous item's price leaking in, but it starts the chain from nothing. If the first discount throws, ucena stays 0, and the later steps then multiply 0, so the item prints as free. The right starting point is the item's invoice price, which is column 6 of the same reader, so I seed ucena with rd.GetDouble(6). A failed step then leaves the price as it was at that point. I still need to check whether that column can be NULL. GetDouble would throw there, and I need to see whether that call falls inside a try.

Later, the header totals (columns 8, 9, 11 and 12) are read again by assigning a new MySqlConnection to conn. The first connection and its reader are never closed, so each print leaks one. Calling conn.Close() before the reassignment releases both. A test should pin down that a 100 price with 10% and 5% still gives 85.50, and that an unreadable first discount leaves the undiscounted price.